In the tree control, link layout fields ignore the width they are given. They always end up zero-wide. Changing the line width also leaks the old line pen, and the new pen takes its colour from that old pen instead of the configured line colour. Link columns should keep the width passed in, and repeated width changes should not leak GDI handles.

The LinkNodeLayoutField constructor takes a width but passes a literal 0 to the TextNodeLayoutField base. So every link field is laid out zero-wide, whatever the caller asked for. The fix is to forward width. Callers that already pass 0 keep getting 0. I'll update the tree test to pass 20 and assert that the laid-out link's Width is 20.

The LineWidth setter replaces the pen only when the value actually changes. It then replaces mLinePen without disposing the old one, so every change leaks a pen handle. It also builds the new pen from mLinePen.Color. I'll dispose the old pen first and build the new one from mLineColor. I could read the colour before disposing, but taking the stored colour field is cleaner and keeps the pen in step with the configured colour. I still need to check that the colour setter rebuilds mLinePen the same way and disposes the old pen. This is part of a wider sweep of undisposed fonts, pens and paths.